In the supplier sign-in grid control, the grid does not reload correctly after a row's edit dialog closes with a change if the control was initialised with a single pack group rather than a list. The shared dataset also goes stale after loading. The refresh should work for both ways of opening the control.

The control has two initialisation paths. One takes a list of pack groups (PackGroupIDList). The other takes a single PackGroupID and loads through BLL_T_4_BidTender_Sign.GetSupplyListInfo. After the row dialog closes and Flag is set, the refresh always calls Initial(ProjectID, PackGroupIDList). When the control was opened for a single pack group, that list is probably null, so the reload either fails or shows the wrong data. I check whether PackGroupIDList is null and, if it is, fall back to Initial(ProjectID, PackGroupID). That keeps the existing list path untouched.

The single-group path binds supplySingDs to the grid but never stores it in the field ds. Other handlers probably read that field, so after this load they would work on old data. I assign supplySingDs to ds as well. A test should open the control with a single pack group, confirm a change in the dialog, and check that the grid reloads with that group's rows and that ds matches the grid's data source.